The troll model builders in BlueCollarTrolls use bare magic numbers and unclear local names. Examples are a cull value of 0, a render queue of 2000, and a scale variable called `k` in the height measurement. That makes the material setup and scaling math hard to read and easy to get wrong. Make this code self-documenting and keep rendering and sizing exactly as they are today.

In this file's material setup, `_Cull` is set to the literal 0 and `renderQueue` to 2000. Someone reading the code has to know that 0 means culling off (double-sided) and that 2000 is the opaque geometry queue. `MeasureLocalHeight` divides each renderer's world `bounds.size.y` by a variable named `k`, which is really the troll's absolute `lossyScale.y` with a fallback to 1 below 0.001. Sibling builders have the same habits under other odd names such as `inverse`, `fine`, `flare` and `short0`. I'll use Unity's `CullMode.Off` and `RenderQueue.Geometry` cast to int, which give the same values, and rename `k` to `scaleY`. I'll keep that name the same across the parallel `MeasureLocalHeight` copies so they read alike. I'm not folding the duplicated helpers into one shared utility. That would be a larger structural change, and this pass is meant to change nothing in behaviour.

The file already pulls in `UnityEngine.Rendering`, probably, since a sibling does the same for `ShadowCastingMode`. I should confirm that here so the enums resolve. The edge cases stay as they are: the 0.001 scale guard, the 40 upper limit and 0.5 minimum on height, and the 6 fallback. A test should check that the material still has cull 0 and queue 2000, and that the measured height for a scaled troll is unchanged.